Many scene-registration files repeat the same two idioms. One looks up a tile template by name out of the storage's "Tiles" group. The other makes a terminal see usables by setting its m_LayerMask to the "Usable" layer. Each copy spells this out in full and pulls in System.Linq just for the lookup. The boilerplate should be gathered in one place, so a change to either rule only has to be made once.

Right now this file finds the home tile by calling WorldPrefabs.Group(storage, "Tiles"), taking the First entry whose name is "HomeTutorial", and reading its TileTemplate. Its terminal helper also sets m_LayerMask directly to LayerMask.GetMask("Usable"). The other registration files copy both idioms for tiles like "Hub-1", "TwilightZone-1", "MilitaryTown" and "MainQuest-8", and for every terminal or trigger that needs to use things. I'll add WorldPrefabs.TileOf(storage, name) and Buildables.SeesUsables(component). Every call site then states what it means, and the lookup and mask logic each live in exactly one place.

TileOf should keep the current behaviour for a missing name. First throws, so a typo should still fail loudly rather than come back null. SeesUsables must keep writing m_LayerMask on whatever it receives, because SentinelTrigger and the quest-event activator go through it too, not only terminals. Files that lose every Linq call can drop their System.Linq using; this one probably keeps it, but I should check. A test should confirm that a registered terminal's m_LayerMask still equals the Usable mask and that TileOf returns the same template the old query did.